The CPU dynamic-data code has a few names that make it harder to read and search. The `CpuMisc` record's index field is misspelled `CupIndex`. A local variable uses snake_case (`ipf_attributes`), which does not match the camelCase used everywhere else. The lambda that reads per-core frequencies assigns to a variable called `valueString`, but the value is a nullable uint, not a string. I want these names corrected and the frequency lookup simplified. Behaviour must not change. The wider goal is consistent naming across the plugin sources, so the same cleanup should also reach the sibling files that share these patterns.

Today `CpuMisc` is declared with a positional parameter `CupIndex`. It is a typo for CpuIndex. It matters in one place: the refresh code sets `CurrentClockSpeedMHz` from `freqArray` only when `kvp.Value.CupIndex == 0` and `ProcessorIndex` lies within the array bounds. I'll rename the parameter to `CpuIndex` and update that comparison. The record is declared inside the class. Still, I'll search the project for any other `CupIndex` use, including wherever `CpuMisc` instances are built, because a positional record renames its property together with its parameter. Any named argument such as `CupIndex:` would fail to compile.

The other changes are purely local. `ipf_attributes` becomes `ipfAttributes` in the loop that writes the IPF properties to the trace log. The frequency `Select` currently uses a block lambda that stores `GetProperty("Frequency", ...)?.AsType<uint>(...)` in a misleadingly named `valueString` and then returns it. I'll turn it into an expression lambda. The call chain, its arguments and the `.OfType<uint>()` filter stay identical. Elements without a readable frequency are therefore still dropped, and the positional-shift caveat in the comment still holds. I'm not going to fix that shift here: this is a rename-only pass, and changing how frequencies map to cores would be a behaviour change needing its own review.

The same patterns turn up in sibling plugin files, so I'll fix them together. The power-data code has the identical `ipf_attributes` loop. It also has an awkwardly named `ckDynamicMmioPackagePowerLimit`, which becomes `mmioPowerLimit`. The perf-counter setup has a local dictionary `PerfCounters` in PascalCase, which becomes `perfCounters`. None of these renames should alter output. Any existing tests should pass unchanged, mainly those covering clock speed being filled only for CPU index 0 and in-range processor indexes.